When a code listing report runs for the cd45 table with a code status filter set to active or inactive, the generated SQL is invalid and the report fails. The cd45 listing should work with any status filter, still showing the related cd44 company description.

Right now the query builder appends " FROM " + TableName and then, if _codestatus is non-zero and the table isn't in SpecialCodes, adds a "where …_active = …" clause. Only after that does it append the "left outer join cd44 on cd45.cd45_comp = cd44.cd44_code" for tables starting with "cd45". So with a status filter the SQL reads FROM cd45 WHERE … LEFT OUTER JOIN …, which SQL Server rejects because a join can't follow the WHERE. The case with _codestatus of 0 works only because no WHERE gets added.

The fix is to move the cd45 join check so it runs right after the FROM and before the status block. I'm keeping it as a StartsWith check on TableName. Placed there, it also runs before the cccodes branch can rewrite TableName. A test should build the cd45 query with _codestatus set to 1 and to 2 and check that the JOIN comes before WHERE. It should also confirm the output with 0 is unchanged.